When the console tool fails, for example because a path it expects to be a folder is actually a file, it exits with code 1 and prints nothing. Users cannot tell what went wrong. The failure should print the exception details before exiting.

In the program's catch blocks, each handler calls ex.ToString() and then Environment.Exit(1). The string that ToString builds is thrown away, so the only visible signal is the exit code. The fix is to write that text to standard output with Console.WriteLine, and this has to happen in all four handlers that share the pattern. I'm choosing stdout over stderr because the test harness already redirects StandardOutput and reads it to the end. Printing the full ToString() rather than just the message keeps the exception type and stack in the output, which is what makes the failure diagnosable.

On the test side, Run() currently reads stdout and discards it. I'll keep the read and store the result in an output field. Then the test that writes a plain file named "distro" under htdocs can assert both the exit code of 1 and that the output contains "IOException". That check probably depends on mono reporting that exception type for this case, so it's worth confirming when I run the test.